The web comm code no longer lines up with the current trend and network-command definitions. The chart refresh calls to OASTrends.SecureSyncRefreshChartData pass a password-usage value where a version selector is probably expected now, and the chart-data packet refers to a command constant that may no longer resolve. Chart refresh and chart-data requests need to build again and keep working as they do today.

In OASWebComm, SecureSyncRefreshChartData is called in two places: the refresh path near the top of the file and the per-node/remote-SCADA loop further down. Both pass TrendDataForCharts.logger_password_usage.write_password as the last argument. That parameter now probably takes a version value, so I'll pass eVer.ver2 in both calls. Everything before that argument stays the same: user name, ppw, chart instance GUID, sample rate and time frame times 1000, and the tag array. I'm choosing ver2 rather than ver1 on the guess that it carries the behaviour the old write_password value gave, but I still need to check that against the current signature and how OASTrends handles it. I'll change both calls together so the two paths don't end up sending different request versions.

The protobuf chart-data packet sets pbc.CommandNumber from CommandsAndParameters.NetworkCommand.C_NC_Get_Chart_Data. I'll set it to 368 directly, which needs to match the number the receiver dispatches on for get-chart-data. I still need to check that value. A stale number would break the request quietly at runtime, not at build time. The pbc.Version = 1 fallback and the serialization of workbytes4 stay as they are. A test should send a chart-data request through both refresh paths and check that the packet carries command 368 and that the chart instance gets data back.